The parsed wager total for this free-spin package is wrong. It adds up only every other entry of SampleCompliantFreeSpinWagers, and an odd-length array throws. It should total every entry, the same way SuperFreeSpinPackage does, so that wager counts agree and parsing never crashes.

Right now the loop after the Selection read steps i by 2 and adds SampleCompliantFreeSpinWagers[i + 1]. That means only the odd indices count toward parsedWagers, so [10,2,20,3] gives 5. With an odd length, the last pass reads one element past the end and throws. The comment already points out that SuperFreeSpinPackage sums every entry. I want the two packages to agree, so I'll loop i++ over the whole array and add SampleCompliantFreeSpinWagers[i]. That same example then gives 35. I'll also update the comment so it no longer describes the old stride.

There is a different reading where the array holds (value, count) pairs and the odd entries are the counts. But the target behaviour is a plain sum of all entries, matching SuperFreeSpinPackage, so I won't try to keep any pairing. A test should cover the [10,2,20,3] example giving 35. It should also check that an odd-length array such as [1,2,3] gives 6 without throwing, and that an empty array gives 0. Anything that reads parsedWagers probably needs a look, since its value changes.